Device objects such as the CMD runner, the serial port and the 4X device only partly share the IOneCancer contract. The main window therefore reaches some members through untyped Object calls, for example a SelfTestOK call. A name mismatch there only fails at run time. The state logic is also inverted, so a device that passes its self-test is marked Exception and one that fails is marked Standy. Every device should be driven through one shared contract that the compiler checks. A passing self-test should give Standy and a failing one Exception.

In ClsExeCMDOne today, only a few members are tied to IOneCancer. The link lists are bound to interface members called MyMasters, MySlavers and MyPartners, and 可执行文件全路径 is also part of the interface. Everything else the scheduler needs is plain public members that the interface does not describe: 参数属性表, UIStyleName, UIStyle4Status, the 指令表/词汇表/通用表 tables and their names, the three separator and logic-not characters, SelfTest and RunACommand. The main window therefore casts a device to Object and calls SelfTestOK and SetMyState by late binding. This class names its method SelfTest, so that call could only break when it runs. Both there and in ClsExeSerialPort, the branches are the wrong way round: True sets Exception.

I want IOneCancer to describe what every device really shares, using the names the classes already use. So the link lists are implemented as MasterList, SlaverList and 同事List instead of the My* names. The tables, separators, SelfTest and RunACommand join the contract. Members that belong to one kind of device come out of it: 可执行文件全路径 (CMD process), 输出文件全路径 (serial port) and the V截取屏 coordinates (Class4X). Those stay as public properties on their classes, reachable through the concrete type.

One option is to keep the late binding and fix the method name. I reject it because the next rename would slip through the same way. Binding each member with Implements means a missing or misnamed member stops the build. The wiring of Handler_Order2Me in MainWindow moves from AddressOf to a lambda that calls it with ?.Invoke. That suggests it is now a delegate-valued interface member that may be Nothing. I still need to confirm that in the IOneCancer declaration.

There are edge cases to keep in mind. Spliter4Ins still returns Chr(0) when there is no instruction table, after raising Event_Error2Master. Callers working through the interface get that same value and a Split that leaves the expression whole. RunACommand still acts only when IDtoWho equals the device ID or is empty, and echoes the message to Event_Data2Master. MasterList and SlaverList still raise OnPropertyChanged("MyMasters") and ("MySlavers"), and the summary still refers to MyMasters. Now that the interface member is MasterList, any binding that listens for the new name needs a look. Class4X_OneCancer keeps SetMyState Private while implementing the interface member. VB allows that, and callers go through IOneCancer.

Beyond this file, the IOneCancer declaration has to gain and lose the matching members. ClsExeSerialPort binds its four events, RemoveOneException and SelfTest to the interface, and its state branches get fixed. MainWindow's three AddHandler sites and its self-test block switch to typed IOneCancer calls with Standy on success. Any other class that implements IOneCancer must supply every new member or the build fails, so each one needs checking.

A test should pin down the state outcome. A device whose SelfTest returns True should end in Standy, and one returning False should end in Exception. This should hold both through the MainWindow path and in ClsExeSerialPort. For ClsExeCMDOne, SelfTest should return False only when neither file exists, and should return True when the fallback default path is used. Reading MasterList, SlaverList, 同事List and the three table names through IOneCancer should give the same values as the class properties. An order broadcast on Event_Order2Slaver should be run only by the device whose ID matches, or by all devices when IDtoWho is empty.